Several helpers that convert tree node keys to real codes, and similar utilities, were renamed without the "get_" prefix. Because of this, the frmResurse partner-equipment code calls a name that no longer exists and does not compile. It needs to build again against the current names, with the tree behaving exactly as it does today.

In this part of frmResurse, a county node gets a placeholder child whose codNod is the negated value of the real county code plus 220000000. When the county is expanded, addTreeCopiiEchipamenteParteneri rebuilds that same value, finds the marker and removes it before loading the partners. Both places still call get_codJudetEchipamentReal. Other call sites in the project now use the un-prefixed codJudetEchipamentReal, codCORReal and codFurnizorEchipamentReal, so the old name probably no longer resolves.

I'll switch the two calls to codJudetEchipamentReal and change nothing else. The comment above insists the two formulas stay identical, and using the same helper in both keeps them matched. I keep the CInt conversion and the 220000000L offset as they are. Another option would be an alias named get_codJudetEchipamentReal, but that would bring back the naming the rest of the code has dropped. A test should expand a county node once and check that its partners load and the marker disappears. A second expansion should load nothing more.